The registration code misleads readers. Two helpers, one that reads organization info and one that reads the current user's name and e-mail, call their service parameter `svcAdmin`. Yet the org lookup is handed the caller's service, so it runs with the caller's permissions. A comment at the call site has to explain the mismatch. The same code also has null-coalescing to `null` and a cast to `string` on a value that is already a string, and neither does anything. I want the names and expressions to say what actually happens, with behaviour unchanged, so that nobody assumes the lookups run with elevated rights.

`Execute_RetrieveOrgInfo` and `Execute_RetrieveUserInfo` both take an `IOrganizationService` named `svcAdmin`. At the one call site I can read, in the main execute path, `Execute_RetrieveOrgInfo` receives `svc`. A comment there states that the org lookups run with the caller's permissions "even though the parameter is named svcAdmin". The comment exists only to excuse the parameter name, so the name itself is the problem. Anyone reading the helper alone would conclude that `RetrieveCurrentOrganizationRequest` and `RetrieveOrganizationResourcesRequest` go out under an admin identity, and they do not.

I will rename the parameter to `svc` in both helpers and update every use inside them: the two `Execute` calls in the org helper and the `Retrieve` of `systemuser` in the user helper. I will also cut the call-site comment back so it states only that the caller's permissions apply. One alternative is to keep the name and actually pass an elevated service. That would change what the plugin can read and who it reads it as, which goes well beyond a naming cleanup, so I will not do it. Changing the parameter name has no effect on positional callers. I still need to check whether any call uses the named-argument form `svcAdmin:`, because that call would stop compiling. I also need to look at the call site of `Execute_RetrieveUserInfo` to confirm it also gets the caller's service, so the new name is true there as well.

While I am in these helpers I will remove the no-ops. `pCntx.OrganizationName ?? res.Detail.UniqueName ?? null` gives exactly the same result without the trailing `?? null`. The precedence stays the same: the context's organization name wins, and `UniqueName` is used only when the context has none. When both are null, `orgName` is still null and the trace still prints "NULL". `res.Detail.OrganizationVersion ?? null` is simply `res.Detail.OrganizationVersion`. `(string)entC.GetAttributeValue<string>("pp_config")` casts a string to string, so I will drop the cast. The enclosing condition around that assignment stays as it is, so `pp_config` still replaces the `Feature_Support` value exactly when it did before.

The edge cases are all about keeping behaviour the same. Null organization names and versions still flow through to the traces and the JSON unchanged. `user_count` still comes from `CurrentNumberOfActiveUsers`. A failing `Retrieve` on `systemuser` still throws, reaches `Execute`, and is reported as a failure as before. The catch blocks and the trace messages do not change.

Nothing outside these methods needs to change apart from the call-site comment, the `pp_config` cast and the named-argument check above. If any documentation or other comments elsewhere mention `svcAdmin` for these helpers, I should update them so the names stay consistent, but I have not confirmed that any exist.

A test should pin down that both helpers issue their requests through the service instance they are given. A mock service can record the `RetrieveCurrentOrganizationRequest`, `RetrieveOrganizationResourcesRequest` and `systemuser` retrieve calls. The test should also check that `orgName` prefers `pCntx.OrganizationName` and falls back to `UniqueName`, and that it ends up null when both are null. A third case should check that a missing `OrganizationVersion` yields null, so the cleanup is shown to leave the output unchanged.